In the chart-compliance validator, the list of account snapshots that is loaded from the Accounts table and passed to the posting-role and inactive-enum checks is called "leaves". It actually holds every account, header accounts included, each flagged with IsMainAccount. The doc comment has to warn readers that the name is wrong. Anyone reading the role-resolution or family checks could assume headers were already filtered out and reason wrongly about what gets matched. Please give this collection a name that matches what it holds, with no change in behaviour.

Today LoadAccounts runs a single SELECT over Accounts. That SELECT picks ChartFamily, or an empty literal under the same alias when the column is missing. For each row it fills rowsById and also appends an AccountSnapshot to an out list named leaves. The list gets every row, headers included, and duplicates as well: the last duplicate wins in rowsById, but both rows enter the list. The summary comment admits this with "Despite its name, leaves receives every account, headers included". Validate then passes that list to CheckPostingRoles and CheckInactiveEnums. It also uses its count for report.AccountsCount, which confirms the list stands for all accounts, not just leaves.

The problem is only the name. In CheckPostingRoles the list builds lookup.AccountsById and lookup.byCode. A reader who sees "leaves" there would think header accounts can't be resolved by code or id, and that is false. The same goes for CheckInactiveEnums, where accountCodes is taken from every account with a non-empty code. A misleading name on a collection feeding role resolution is a trap for whoever next changes the role logic.

One option is to keep the name and make it true by filtering out IsMainAccount rows when loading. That would change behaviour. Roles that point at headers would stop resolving. CheckHeaderPostingAccounts probably depends on such accounts being reachable somewhere, and AccountsCount would shrink. I don't want any of that, so I'll rename instead. "accounts" fits the content and matches AccountsCount. It is consistent across Validate, the LoadAccounts out parameter, and the parameters of CheckPostingRoles and CheckInactiveEnums. These are all private static methods, so nothing outside this class sees the parameter names. Still, I should search the class for any remaining use of "leaves" as an identifier, so the rename is complete and the code compiles.

The summary on LoadAccounts needs rewriting. The "Despite its name" apology goes, but the facts it carries stay: headers are included with IsMainAccount set, a null table leaves both collections empty, and on a repeated AccountID the last row wins in rowsById while both rows enter the list. That duplicate note still matters. The comment in CheckPostingRoles says ToDictionary throws on a shared AccountID and that the exception escapes Validate because the check isn't wrapped in RunLayer. The rename keeps that behaviour, and I won't touch it here. A few comments use "leaves" as an ordinary verb ("A null table leaves…", "That exception leaves Validate"), and those stay as they are.

For edge cases there is nothing new. A null DataTable still returns both empty collections. The missing-family-column path still selects the empty literal. Duplicate ids still reach ToDictionary unchanged. The order of checks in Validate stays the same: posting roles, inactive enums, header posting accounts, then leaf-has-open-children.

A test should check that behaviour is the same, which was the point of choosing a rename. For a chart that has both header and leaf accounts, AccountsCount should equal the total row count. A posting role set to a header account's code should still resolve to that account. CheckInactiveEnums should still see header codes in its code set. If existing tests cover these paths, they should pass with no edits.